When the plugin creates a machining operation, the tool profile written to it is set from bare numbers that probably do not line up with CamBam's tool profile values. A V-cutter, bull-nose or router/engrave tool can end up labelled with the wrong profile. Each tool type should get its matching CamBam profile so the generated operation describes the tool actually chosen.

In createMOP, m_ToolNumber starts at 0 and an if/else chain on toolType sets it. The chain compares against ToolScale constants, but the values it assigns are literals: 1 for END_MILL, 2 for V_MILL, 3 for BULLNOSE_MILL, 4 for ROUTER_MILL. That number is later used for profile.ToolProfile, a CBValue<ToolProfiles>. Nothing ties those literals to the ToolProfiles enum, so the profile is probably wrong for at least some tools. The fix is to assign the enum members directly: ToolProfiles.EndMill, Vee, BullNose and Engrave, cast to int. I would not renumber the literals, because that keeps the same hidden coupling. I leave the ball-nose branch as it is, and any other tool type still gives 0. I also update the comment to say that each type maps to its own profile.

The caller that turns a library tool's ToolProfile into tooltype also uses literals (1 to 5), and its V-cutter check uses 4. Those need to become ToolScale constants in the same change, so that both directions use named values. Drill and Generic still use literals there and need a look. A test should run createMOP for each ToolScale type and check that the resulting profile.ToolProfile matches the expected ToolProfiles member.